When a user widens or reorders the columns of a list view in a dialog whose layout is cached, the change is lost. At the next start the columns come back at their default widths and in their default order. The layout cache should restore the width and display order of each saved column when the dialog is reopened, so users do not have to rearrange their lists every time.

The restore path in SettingsContainer already reapplies saved split-container sizes and splitter positions. It never touches ListViewColumns, so saved column widths and display indexes go unused even when the control is a ListView. The backing field _listViewColumns also starts as null. The property exposed for it is read-only, so the settings reader can only add to an existing list, not assign a new one. A container that was never saved, or one being read from file, therefore has no list to fill. I'll initialise the field with an empty list. Then, next to the split-container branch, when tempSetting.IsListView is set and p.Parent is a ListView, I'll apply each saved column.

Columns are matched by ColumnIndex. Entries whose ColumnIndex or ColumnDisplayIndex is not below the current column count get skipped, because the dialog may have fewer columns now than when it was saved. Setting DisplayIndex moves one column and can shift others, so I assign them in ascending ColumnDisplayIndex order, which keeps columns already placed from being pushed. Width is applied only under RestoreColumnsWidth, and display order only under RestoreColumnsSorting, which is on by default. The test should widen column 0, move column 2 to the front, close, reopen a fresh dialog, and expect "180@1 100@2 100@0".